In the Excel export window, choosing one of the traverse reports, such as the approximate adjustment, elevation or ChExcel report, and exporting it does not produce a working report file in the chosen folder. These reports need the project's traverse data for the selected project and task. They should be written into the chosen folder like the other reports are.

Right now SetPropertiesValue sets the base values first. Then it adds the folder, the empty-row option and, if one is selected, the point team, and it stops there. A traverse report handler gets none of what it needs. It has no source for the traverse data of SelectProj and Task, and it has no file name inside outputDir. So the export probably fails or writes somewhere unexpected. I'll fix this in the override itself, since the window BLL already holds the project, the task and the cycle range. If the handler is an ITraverseReport, I give it a new TraverseDataProvider built from SelectProj and Task. If it is also an ISaveAs, I set its FileName. The name follows the save-as window's default pattern: the report's Name, the project name, the task name, SelectMinCyc-SelectMaxCyc, and then the FileType extension, all combined with outputDir. I'm not adding a separate code path in OutPutReport. Other handlers don't match these type tests, so they keep their behaviour.

The test should drive the window the way the UI does. It creates a measured traverse project, builds OutPutReportBLL and refreshes it. It sets the cycles to 1, then picks each of ApproAdjExcel, ElevationReport and ChExcel in turn. For each one it checks that OutPutReport succeeds and that the single returned path exists. To reuse the setup, AdjustmentReportTests.Measure has to become internal.